The stub host's `Game` class carries more than it needs to. The `fps` label is public even though it is probably only read when `Run` builds its status line. The header comment and the comment on `Run` are wordier than they need to be. The status line mixes `player` with a separate transform local, which makes the long interpolated string harder to scan. I want this tightened up without changing what `Run` accepts or what it prints. The goal is to keep the harness small and readable for whoever drives frames from typed input.

Right now `Game` exposes `player`, `spawner` and `fps` as public statics. `Run` splits the line on commas and trims each word. It treats `play` as a call to `player.Play()` and every other word as an axis or held key. An `AXIS=VALUE` word is parsed with `float.Parse` under `CultureInfo.InvariantCulture`, and a bare word is stored as 1. `Run` then steps the engine the requested number of times at 0.02 and returns one line. That line reads `player` fields directly, plus a `Transform t` local for position and facing.

I plan to make `fps` a private static, since `Run` is the only reader I know of. Other files change alongside this one, so before narrowing it I still need to search the project for any outside use of `Game.fps`. In `Run` I will take one local `move m = player` and read everything from it, including `m.transform.position` and `m.transform.eulerAngles.y`. That way the string names one object instead of two. The fields, their order and their format specifiers stay as they are, so the printed line should be byte-for-byte the same. I will also shorten both comments.

In the same pass I drop the `System.Globalization` import and call plain `float.Parse`. The number is then parsed with the current culture. Under a culture whose decimal separator is a comma, a value like `0.5` can come out wrong. The comma form cannot be typed anyway, because words are split on commas. I am not comfortable leaving that unexamined, so it needs a look before this lands. A test should feed a line such as `10,Horizontal=0.5,play` and check two things. The held value must be exactly 0.5 under a non-English culture as well as an English one. The returned status text must match the current output for the same input.